On a machine whose culture reads dates month first (such as en-US), editing a collectee row on the 27EQ form and saving misreads the row's dd/MM/yyyy payment date. An edit that changes only the rate of tax must keep the row's date exactly as it was, whatever the machine's culture.

When the edit form loads a row, it already reads sub-item 7 with Class_Util.ConvertDate, which treats the text as dd/MM/yyyy in any culture. The save path does not. To decide whether anything changed, it compares the picker's Value with Convert.ToDateTime on sub-item 7, and likewise on sub-item 15. That call follows the current culture. Under en-US, "06/05/2024" is read as 5 June, not 6 May, so an untouched date looks edited. A day above 12 would make the parse throw. I plan to switch both comparisons to Class_Util.ConvertDate, so that loading and comparing read the cell the same way. A hand-written ParseExact at each call site would also work, but it would copy a format the helper already owns. The note that the picker's time part can still make the values differ stays. A blank cell is a separate case: how ConvertDate handles one needs a look. I will extend the load comment to say the picker refuses it and the catch only logs.

The test should force the thread culture to en-US around the edit dialog, in try/finally so the culture is always restored. It sets the rate to 2500, saves, and checks that sub-item 6 is "2500", sub-item 30 is "Y", and sub-item 7 is still "06/05/2024".